On the new-traverse screen, the end point and end point foresight rows appear only when "closed traverse" is picked, and OK refuses to save a closed traverse without them. That is backwards. A closed traverse returns to its start point, so it needs no separate end. A connecting traverse finishes on a different known point, and it needs both the end point and its foresight. Today users cannot enter those for a connecting traverse, but are made to enter them for a closed one. The rows and the required-field check should follow the connecting traverse instead.

Both places that decide this compare against the closed-traverse type text, Resource.String.traverse_closed_traverse. The first is the SelectedTraverseTypeItem setter, which makes the parent rows of endPointName and endPointForesightName visible when that text is selected. The second is Ok_Click, which stops with a message when endPoint or endPointForesight is null for that type. For any other type, the values are saved as they are, possibly null. So the screen asks for the end point on the wrong kind of traverse. Surveying terms give the cause: a connecting traverse runs between two known points, and a closed traverse loops back to its start.

The fix is to compare against Resource.String.traverse_connecting_traverse in both places. The setter and Ok_Click then still agree, because the rows a user can see are the same ones OK insists on. I'm keeping the string comparison rather than mapping through GetTraverseType to the enum. The surrounding code already works with the spinner's display texts, and GetTraverseType is being adjusted to read this screen's traverse_* texts anyway. I still need to look at its connecting branch, which probably maps to the connecting enum value, so that the saved type matches what the user saw.

The other rules in the setter stay as they are. It accepts a value only if the spinner can select it, and otherwise leaves the stored selection and row visibility unchanged. It hides the whole parent rows, not just the labels. The order of the checks in Ok_Click stays fixed, with end points coming after the correction fields and before the start points. Open and closed traverses, now including closed, save whatever end values happen to be set. The doc comments on InitGetElementFragmentEndPoint, InitGetElementFragmentEndPointForesight, Ok_Click and the setter all say "closed traverse" and need the same correction.

A test should pin down four things. Selecting the connecting type makes both end rows visible. Selecting closed or open hides them. OK on a connecting traverse with either end field missing shows the end-point message and stops before the start-point check. A closed traverse with no end point gets past that check.